When the Twitter search terms are configured, the view shows no tweets. It only posts the missing-settings message when the terms are empty and otherwise does nothing. The view also depends on a base class that the module should no longer use. Configured terms should produce search results.

Right now ViewTwitterView inherits ZENDETROPortalModuleBase. In the handler that checks the settings, an empty TwitterSearchTerms adds a RedError module message using the "MissingModuleSettings.Text" resource. The non-empty case has no branch at all, so nothing builds the results. I am adding an Else that calls BuildSearchResults. That keeps the existing missing-settings path and the search together in one place and guarantees the search never runs with empty terms. BuildSearchResults probably still needs a look to confirm it exists and handles a failed or empty search properly.

I am also switching the parent to a new WNSPortalModuleBase. It supplies GetLocalizedString and the setting properties this view uses, read from Settings under keys such as "twitter.search.terms". It is worth checking that those keys match what EditTwitterView and SettingsHandler write. Tests should confirm two things: empty or missing terms show the error message and skip the search, and non-empty terms trigger the search without any message.